The download code in the USB class library refers to `BinFileUtility` and to `Action` by their short names. These names are about to become ambiguous inside `Quaneno.USBClassLibrary`, because another type with the same short name is coming into scope. Once that happens, the OTP, HANA, NY6/NYH, N76E and NY8 download paths will stop compiling.

Every place that uses these two names should point clearly at the intended type, so that the build keeps working. The download, pack-bin, free-sample and writing-times flows must behave exactly as they do now.

Right now the download routines call `BinFileUtility.HasSPIFlashPackBinFile`, `IsFreeSample`, `IsFreeSampleDownload`, `IsWritingTime`, `IsLcenseWritingTimesDownload`, `HasEEPROMPackBinFile` and `DownloadNY4EVWarning` by short name. They also close their progress dialogs through `new Action(...)` passed to `Dispatcher.Invoke` or `BeginInvoke`. This resolves only while a single `BinFileUtility` and a single `Action` are visible from `Quaneno.USBClassLibrary`. Another type with one of these short names is probably being brought in, or a using directive added, and the compiler would then report an ambiguous reference or bind to the wrong type.

I could add using aliases at the top of each file. However, these files are spread across several download implementations, and an alias only moves the ambiguity into a header that is easy to miss. Writing `Bin.Utils.BinFileUtility` and `System.Action` at each call site is explicit, survives further using changes, and keeps each call readable where it sits. I am not renaming either type, because other projects probably depend on them.

In the OTP download I also drop the `this.` qualifier on the `GetSpiBuffer` call. A bare call compiles whether `GetSpiBuffer` is an instance member or static. `this.` would break if it were static, so the bare form is the one that holds either way. I should still check that `GetSpiBuffer` is not shadowed by anything new in scope.

Nothing about control flow changes. The free-sample check still runs before the writing-times check, and the `finally` blocks still close the dialog. The pack-bin condition that uses `Any` with `!=` keeps exactly the result it has today. I need to sweep the remaining files in the library for other short-name uses of both types, since a missed one fails the build.

A build of the library is the main guard. Beyond that, tests should pin down that:
- a packed SPI bin still routes to `PackBinExecute` or `DownloadPackBin`;
- free-sample and writing-times bins take the same branches as before;
- the progress dialog still closes when the worker throws.